The eBay product business layer needs to use helpers from the shared JSON.GTA.BasicLibrary, alongside the other eBay code that is being brought onto it. This must not break how the product data-access object is created for the current shop, and it must still compile cleanly.

The constructor checks that currentShop is not null, builds the ProductAPI, and then obtains _productDAL from Ebay.DAL.DALFactory.ProductDAL by casting currentShop to an unqualified ONLINE_SHOP. That bare name resolves only through the file's existing imports. Once I import JSON.GTA.BasicLibrary, the name ONLINE_SHOP may probably resolve to more than one type, which would give an ambiguous-reference error. Even if it does not, the factory call should not depend on which namespaces happen to be imported.

I could alias the import, but qualifying the single cast as JSON.GTA.Entity.ONLINE_SHOP is narrower and makes the factory's expected type explicit. Nothing else in the constructor changes. The Entity enums elsewhere are gaining alias members such as ItemIsMultiItem, Fault and NotOnline, probably so that names used through the shared library resolve. I still need to check other unqualified ONLINE_SHOP uses across the project. A test should build a ProductBLL for a shop and confirm that the DAL is created for that shop.